The gravity-preview code in MatchManager uses misleading variable names. In `_ShowGravity`, the parameter that walks through `tileList` is called `array`, and the `ShowGravity` coroutine that drives it uses a local `array` too. Nothing in it is an array: it is a position in the list that counts down with each step. Other locals in this partial class have names that say nothing, such as `baz` for the list of blocks to destroy in `BurstAbility`. Please rename these to say what they hold, so the recursive countdown is easier to follow. Runtime behaviour must not change.

`_ShowGravity(List<MapTile> tileList, int array = 0)` returns if the state is not READY or if the int is negative. Otherwise it reads `tileList[array]`. If that tile is a current map gem, it creates a direction sprite, named "D01" when `Direction` is NONE and `D0{Direction+1}` otherwise, and animates it. A callback at 0.1f recurses with `--array`. A non-gem tile recurses right away with `--array`. So the parameter is a countdown position into the list, and `array` hides that, especially next to `tileList[array]`. I'll call it `index`. That matches its use as a subscript and reads correctly in the guard `0 > index`.

In the other part of the class, `ShowGravity` keeps a matching local. It is saved into `tmp`, passed as `array--` from each sprite's `AppendCallback`, and restored from `tmp` after each row. I rename it to `index` there too, so the caller and the callee use the same word. In `BurstAbility`, `baz` goes to `destroyList`. It is passed by `ref` to `Block.Burst` and to every `BrustAbility` call, so every use has to change together. Other files change as well and probably carry similar renames, but I'll check each one to be sure.

The edge cases are all about leaving semantics untouched. The pre-decrement in `_ShowGravity` (`--index`) and the post-decrement in the coroutine's lambda (`index--`) must stay exactly as they are. Because the lambdas capture the local and the coroutine resets it from `tmp`, a careless edit there would change which tiles animate. No test needs to change behaviour. A compile check, plus confirming the gravity preview still shows the same tiles in the same order, is enough to pin it down.